The test that opens game views one after another does not cover the single season's level pick or the record rank view. Those paths go unexercised, so failures on them (for example, tables they need not being loaded) are never caught. The test should walk through both.

Today the test collects a list of open actions and calls each in turn. The list ends with the battle season select and the mix formula web request that the team page's button triggers. Nothing in it reaches the single season flow. I want to add two entries at the end of the list. The first calls PopupCtrl's CallBackSingleLevelSetting with a GameObject named "1", which probably stands for the normal level. Picking it creates the season, and the reply to that opens the single page. The second changes the view to eMANU.RECORDRANK, so the season's record ranks get opened too.

The order matters: the rank view probably depends on the season that the level pick creates. Driving the real callback is better than opening the single page directly, because it covers creating the season as well. These views need tables the database load did not fill. So the loader also has to load SingleTeamData's single schedule table and PennantData's schedule table (LoadTable(-1)). Otherwise the new steps would fail for reasons that have nothing to do with the views. The test should pin down that both steps open without throwing.